The shared API response envelope class is misspelled as "OPNetResposeBase". That typo spreads into every request class that overrides ProcessData, and into the base request's OPRes property. Rename it to the correct spelling so the public surface reads properly and new code isn't written against the typo.

The base request type exposes OPRes as an OPNetResposeBase. It deserializes CurrentResponse.Content into that type with SerializationHelper.ScriptDeserialize. When the result is non-null, it hands it to the virtual ProcessData. Each concrete request overrides ProcessData with the same misspelled parameter type: the QiNiu token, PC nodes, game info, two game list and OP nodes requests. So a plain rename is all that's needed. It has to happen in the class declaration, in the base class's property, in the generic argument and in the virtual signature. Every override must follow, or the build fails on the signature mismatch.

I'm leaving the namespace opaccelerlib.OPRespose.Model alone, even though it has the same typo. Renaming it would touch every using directive and widen the change. JSON mapping is driven by the JsonProperty attributes, such as "code", not by the class name, so deserialization behaves the same. Any other references to the old name, in code or reflection, probably still need a search. A compile check is the real test. A deserialize round-trip of a sample envelope would confirm that Code and Data still populate.